The PL/SQL "get package definition" description macro still refers to item-type names that predate the move to language-prefixed item types, which the other PL/SQL and Transact-SQL macros are adopting. Because of the mismatch, the macro no longer lines up with how package specifications, type specifications, variables and parameters are now classified. It may stop building, be offered on the wrong items, or misplace those elements in its output. It should again be offered on package bodies and package specifications, and should group interface components, types and variables exactly as it did before the renaming.

Right now `GetPackageDefinition` registers itself through the base constructor for `PL_PackageBody` and `PackageInterface`, and it is flagged as a context-menu macro with priority 105. When it runs, it takes the interface branch only when the item's type is `PackageInterface` and `ShowInterfaceComponents` is set. It then moves `TypeInterface` children into the interface blocks and strips `TypeInterface` and `PL_TypeBody` from the result. Under `ShowVariables` it collects `Variable`, `VariableExplicit` and `VariableParameter`, and removes all three from the result whether or not they were kept.

The problem is that the item-type naming has moved to a prefixed scheme. The neighbouring macros already use names such as `PL_File`, `PL_Variable`, `PL_Parameter`, `TS_Type`, `TS_Variable` and `TS_Cursor`. This macro still uses the old member names. If those old members no longer exist, it won't compile. If they survive as separate values, the parser's output no longer carries them, so the macro's filters quietly match nothing.

The fix is a one-for-one mapping. `PackageInterface` becomes `PL_Package` in both the constructor's type list and the interface branch. `TypeInterface` becomes `TS_Type` in all three spots. `VariableExplicit` becomes `PL_Variable`, and `VariableParameter` becomes `PL_Parameter`. I'd rather make this substitution than keep compatibility aliases in the enum. Aliases would leave two names for one concept and prolong the confusion the renaming is meant to end. The substitution also keeps the macro consistent with the Transact-SQL architecture macro, which maps type interfaces to `TS_Type` the same way. The macro's identifier string "Plsql_GetPackageDefinition", its priority and its `_parameter` flags stay as they are, so saved configurations should keep working.

Two things need checking before I trust the result. First, `TS_Type` is an odd prefix to use in a PL/SQL macro, and it is unclear why type specs fall under it. I have to confirm that the PL/SQL parser really tags type specifications with `TS_Type`. If it doesn't, those items won't be grouped with the interface blocks or stripped from the result. They will fall through to the other-elements section. Second, plain `Variable` stays unprefixed next to the new `PL_Variable`. If they turn out to be the same value, the variable section would add every variable twice, to both `resultInitial` and `pkgInterfaceBlocks`. The impact-analysis macro's edit already produces a repeated `PL_Variable` filter where `TempVar` used to be, which shows how easily that can happen. `PL_TypeBody` is already prefixed and stays unchanged.

Other macros are being updated alongside this one: the UPDATE-statement description macro, the Transact-SQL architecture macro and the PL/SQL impact-analysis macro. Anything else that still references the retired names also has to move, or the solution won't build. I also need to check whether any stored macro registrations, or any context-menu wiring keyed on item type, still expect the old package-spec type.

A test should load a package with both a specification and a body. It should confirm the macro is offered on both item types and that, with `ShowInterfaceComponents` enabled, the spec path runs and returns interface children. Type specs should end up in the interface blocks and never among the other elements. With `ShowVariables` on, every variable and parameter should appear exactly once. With it off, none should appear. The exactly-once check would catch any collision between `Variable` and `PL_Variable`.